The view models test service return codes against bare numbers like 1 and -90 in their switch statements. These are hard to read and easy to get wrong or let drift from what the service means. Success and SMS-failure outcomes should be checked against named codes everywhere, and the behaviour should stay the same.

In LostPhoneViewModel, the handler for result.RetCode switches on 1 for success. On success it stores PendingSmsLang, sets NavigationCaller to "VH" or "LH" and navigates. It switches on -90 for an unavailable SMS provider, where it shows DATABASE_SMS_ERROR and stays on the page. The same magic numbers appear in the login, OTP, forced-reset, change-password and registration view models. I am replacing them with the named constants on ReturnCode from ObleVex.Core.Models.Responses. Where a file lacks that using directive I add it, and I should confirm this file already has it. I only touch values that ReturnCode actually names. Codes such as 2, -1 and -7 stay literal, so I don't invent names the service side doesn't define.

The cases must remain distinct constant expressions, so ReturnCode.OPERATION_OK and SMS_FAILURE need to be const members. They also need to match result.RetCode's type, presumably int. I should check that OPERATION_OK is still 1 and SMS_FAILURE is still -90. A test should pin down that a success result still navigates with the right caller code, and that an SMS failure still shows the snackbar without navigating.